When the simulator input is written for an operation, some of the operation's own lines, such as the tracked pressure, the nodal analysis header and the sensitivity lines, look up sub code keywords under the operation itself. Today those keywords are recorded only under the equipment they belong to, so these lookups come back empty and the lines are written without the value they need. The keyword should also be available under the operation, so that these lines get the right value. This should work even when no variable, and so no unit, is known.

Right now `AddSubCodeKeyword` in `OperationExtensions` takes the dictionary, an equipment id, a unit measurement name, a main code, a sub code and a value. When the dictionary is not null, it stores the entry under a key made of the id, the lower-cased main code and the lower-cased sub code, joined by dots. Callers pass an equipment id. The lines the operation writes for itself build their lookup key from the operation's id instead, so they miss the entries. The keyword simply is not stored under a key those readers will ask for.

I don't want every caller to repeat the call with `operation.Id` and its own null handling for the variable's unit. So I'll add a small helper that takes the operation, an `IBaseVariable`, the dictionary and the codes. It forwards to `AddSubCodeKeyword` with `operation.Id`, and with `variable?.UnitMeasurementName`, falling back to an empty string when there is no variable. I'll expose it under three names, one for each kind of line: tracked pressure, sensitivity, and nodal header. That way each call site states why it stores the keyword, while the behaviour stays in one place. The doc comments of the other two can inherit from the first. I'll also turn `AddSubCodeKeyword` into an extension method on the dictionary, so new call sites read naturally. The call form `OperationExtensions.AddSubCodeKeyword(dict, ...)` still compiles. And I'll write the class's `internal` modifier out explicitly.

Edge cases: a null dictionary is already guarded and stays a no-op. A null variable has to give an empty unit name instead of throwing. I still need to look at what `AddSubCodeKeyword` does when the key already exists, because an operation id could numerically equal an equipment id, and then both entries would share a key. The handlers that write these lines, probably including the VFP tables handler, which now aliases its constants class, where a comment character is added, need their call sites updated to use the new helpers.

A test should check that each of the three helpers stores the entry under "operationId.maincode.subcode", with the codes lower-cased. It should check that a null variable still stores an entry and does not throw, and that a null dictionary is left alone. It should also check that the existing equipment-keyed entries stay as they are.